The bill screens are full of explicit casts on objects that are already the type being cast to. Every progress or list dialog close reads like ((Dialog)UShowDialog).Dismiss(), and the same casts appear on adapters, contexts and text views. This noise makes the error and cleanup paths hard to read and review, and it hides which calls really need a conversion. I want these calls written directly on the objects, with no change in behaviour. Dialogs must still show and dismiss exactly as today, including on the error paths.

In this file, every place that shows or closes the wait dialog goes through a cast to `Dialog`. That covers the `try { ... } catch { }` blocks in the posted callbacks, the exception handlers behind the `UShowDialog != null` checks, the `Show()` in the key handler, and the confirm and cancel delegates of the stock and PD-number pickers that close `ShowList.UShowDialog`. The field types are probably custom dialog classes that already derive from `Dialog`, such as `User_ProgressBarDialog` and `User_Dialog`. If so, each cast is an upcast. It does nothing at run time, and it makes a two-word call hard to read.

The one way an upcast can matter in C# is member hiding. Suppose `User_ProgressBarDialog`, or whatever type `ShowList.UShowDialog` has, declares its own `Dismiss` or `Show` with `new` instead of overriding. Then the cast picks the base `Dialog` method, and dropping it would quietly switch calls to the derived one. Before I touch anything, I need to check those classes for hiding members. If `Dismiss` and `Show` are only inherited or overridden, the call binds to the same virtual method either way and the edit is purely cosmetic. I also want to confirm the declared type of `ShowList.UShowDialog`, because it lives on another class and could differ from this activity's field.

Null handling does not change. Upcasting a null reference does not throw, so today a null `UShowDialog` already fails at the `Dismiss()` call. After the edit it fails at the same point, and the same surrounding `try`/`catch` swallows it. The explicit `!= null` guards in the exception handlers stay where they are. The ordering in those handlers also stays: dispose `Goods_Select_DataSet`, dismiss, record `Fast_ErrorStr` in all but the last handler, then report.

I considered folding the repeated "try dismiss, ignore failure" shape into one helper, since the code repeats it many times. That would change the structure of the error paths and deserves its own review. Here I only want to remove redundant casts so that each edit is obviously behaviour-preserving. A reviewer can then check it mechanically rather than reason about new control flow.

The same cleanup applies elsewhere in the bill code. The companion activity casts `UShowDialog`, `BarDialog` and `PBar` in its one-line error and finish helpers. The edit-dialog and menu code casts `InputEdit` to `TextView`, `owner.context` to `Context`, and the menu list views to `AdapterView<IListAdapter>` before reading `.Adapter`. Another screen casts `AlertS` before `SetTitle`. For each one I need to confirm the declared type already exposes the member. The `ListCheckAdapter` downcast on `.Adapter` stays, because that one really narrows the type. The `TextView` cast on `target.btn_E` also stays for now, until I know its declared type.

Testing is mostly a compile check plus a check that no overload or hidden member resolves differently. At run time I would pin down the observable behaviour. The wait dialog still closes when a goods lookup fails, the stock and PD-number pickers still close on both confirm and cancel, the progress dialog still closes after multi-row add, and the delete confirmation still shows its alert title. If any of those changes, a hiding member was missed, and that finding matters more than the cleanup itself.